When the curve-colour or CON1 settings dialog is closed with Cancel, the main window still starts waiting for a reply file that never gets written. Replies polled after it then stall. Cancelling should leave the main window's polling exactly as it was.

Right now the two curve-colour handlers open Form2 with ShowDialog() and then set check_dia_dat to true unconditionally. The CON1 menu handler does the same with Form3 and check_con1_dat. Form2 only writes dia_confn in btn_ok_Click, so after Cancel the timer goes looking for a file that doesn't exist. That wait holds up the replies polled after it. Form3 probably behaves the same way on Cancel, but I still need to confirm that and check that its OK button actually yields DialogResult.OK. For Form2, OK only gives DialogResult.OK if btn_ok's DialogResult property is set, which I should check in the designer file.

The smallest fix is to tie the flag to the dialog result: check_dia_dat = ShowDialog() == DialogResult.OK, and the same for check_con1_dat. I'm choosing this over having the timer tolerate a missing file, which would blur a real missing reply with a cancel. One edge case is a stale dia_confn left over from earlier. It won't be read on cancel now, which is fine. A test should cover two cases. Cancelling leaves the flag false and later replies get processed. OK sets it true and the new colours are applied.